The X-am 3500 demo monitor has its CH4 sensor (CatEx125Pr, Gas.LightCH4) configured in volume percent, even though its alarm thresholds of 20 and 40 are values for %LEL. Trainees see the wrong unit, and the alarms make no sense at those levels. The sensor should read in LEL.

In the demo repository, gm6 is the X-am 3500. Its CatEx125Pr sensor for Gas.LightCH4 is added with Unit.Vol and thresholds 20m and 40m. The other sensors look right: O2 in Vol at 19/23, and CO and H2S in PPM. A catalytic Ex sensor reports explosive range, and 20/40 are typical %LEL alarm levels. As volume percent of methane they are far too high. So this is a wrong unit argument, not a wrong threshold, and the fix is to pass Unit.LEL and leave the numbers alone. The other demo monitors with a CatEx sensor probably deserve a quick check for the same mistake.

Nothing else in the AddSensor call changes, including the sensor order. A test should show that the X-am 3500 demo entry is listed as "X-am 3500 - CH4, O2, CO, H2S". Ideally it should also check that its CH4 sensor reports Unit.LEL.